The UI test setup seeds the database with service ports from the registry's default file location rather than from the test output folder. This can fail or pick up the wrong data depending on the working directory. Seeding should use the copy deployed next to the test binaries.

The setup copies netflow.mdb from AppDomain.CurrentDomain.BaseDirectory into _file. It then opens an AccessNetFlowDataStore and adds services from new ServiceRegistry(ServiceRegistry.DefaultFile).Data. The database copy is tied to the base directory, but DefaultFile probably resolves against the current directory or some application location. Under a test runner that can differ from the output folder, so the CSV may be missing or not the intended one. I'll build the path myself from the same base directory and the name ServicePorts.csv. I'll keep the folder in a local variable so both the mdb copy and the CSV lookup share it.

I'm not changing ServiceRegistry.DefaultFile itself, since the application still relies on it. I need to confirm that ServicePorts.csv is actually copied to the test output directory, probably via the project's copy-to-output setting. A test should pin down that setup succeeds and the store contains the registry's services regardless of the process working directory.